The frontmatter reader loses information that YAML keeps. A comment line starting at the left margin inside or right after a multi-line field cuts the field short, so the lines after the comment never reach it. Two or more blank lines inside a plain or quoted multi-line value collapse into a single line break instead of one break per blank line. A block scalar marked with the '+' keep indicator still loses its trailing blank lines. Values should match what a YAML reader produces for the same header, so users don't get different text depending on the tool.

The field splitter takes the header line and then keeps going while the next line is blank, indented, or (when the header value was empty) an unindented "- " item. An unindented "# note" line matches none of these, so it ends the field. Any indented continuation after it is cut off from the value. Once the loop stops, every trailing blank line is trimmed from the slice, whatever scalar style the field uses. Separately, the plain-scalar joiner and Quoted track blank lines with a single boolean gap. Any run of blanks between two text lines therefore becomes exactly one '\n'. YAML folding turns n blank lines into n line breaks.

For the splitter I'll also let lines starting with '#' continue the field. I won't let them stay in the slice as trailing content, so the trim loop drops trailing comment lines the way it drops blanks and they don't attach to the field. Trailing blanks are different for block scalars with keep chomping. When rest starts with '|' or '>' and its comment-stripped text contains '+', the trim loop must stop dropping blanks and only drop comments. I could parse the full indicator, including the indentation digit and its order. Looking for '+' after StripComment is enough here, because the header of a block scalar holds nothing else that could contain a plus. Stripping the comment first means a '+' inside a trailing comment doesn't count. The `index = end` skip still keeps kept blanks from leaking into the next field.

For the joiners, the boolean becomes a count. I append '\n' gap times when gap is positive, and one space otherwise, using the Append(char, repeatCount) overload with Math.Max(gap, 1). I do this in both the plain path and Quoted so they stay consistent, and I update the doc remark on Quoted to say "a line break for each blank line". In the plain path, a '#' line that is now inside the continuation probably comes back empty from StripComment, and would then count as a gap. I need to check how StripComment treats a line that is only a comment before I rely on that.

Tests should pin down several things. "a", "", "", "b" becomes "a\n\nb" for both plain and quoted values, and a single blank still gives "a\nb". An unindented comment between a header and its indented continuation no longer truncates the value. A comment after the last line of a field is not part of the field. A "|+" or ">+" block keeps its trailing blank lines, while "|" and "|-" still lose them. "| # x+" must not count as keep.